The thumbnail image converter throws inside the binding when the path is relative, when the file is locked, or when the file is not a valid image. In each of these cases it should produce no image and leave the binding quiet instead.

Today Convert returns null only in the early guard. After that it builds a BitmapImage from new Uri(value as string) with CacheOption OnLoad. The Uri constructor accepts only an absolute path and throws on a relative one. The guard probably checks the path with File.Exists, which resolves relative paths against the current directory, so a relative path can pass that check and still crash here. OnLoad also decodes at EndInit, so a locked file or non-image data throws there, inside the binding.

I am wrapping the whole construction in a try/catch that returns null, matching what I'm doing in the full-size image converter. I am also passing the path through Path.GetFullPath so a relative path resolves the same way the existence check saw it. That is better than just catching the Uri exception, because the image still loads. A test should pin down three cases: a relative path to an existing image yields a bitmap, a non-image file yields null, and a locked file yields null.